In ObservatoryEventLog's Publish method, the local that holds the newly created event is called `event_`. The trailing underscore is only there to dodge the `event` keyword, and it reads poorly. A clearer name is wanted that says what the variable holds, with Publish behaving exactly as it does now.

Publish checks its arguments and then, under `gate`, increments `lastId`. It builds an ObservatoryEvent from that id, `timeProvider.GetLocalNow()`, kind, severity, message and data, and adds it to `events`. While the count is above `Capacity` it calls `DropOne`. After the lock is released it completes the signal and returns the event. The local `event_` only names the value after the C# keyword. Using `@event` would be just as awkward. A name like `recorded` reads better because by the time the method returns, the event has been stored in the log.

This is a rename only, and it stays inside one method. Id assignment under the lock, the order of the list, trimming to capacity, and completing the signal outside the lock all stay the same. The return value is the same object. I still need to look for other `event_` locals in this file or nearby files, so the naming stays consistent. No test needs to change. The existing Publish tests, which check returned ids and capacity trimming, should pass unchanged.